In the menu command handler, several local variables have names that don't match what they hold. The main window being closed on FileExit is called `ale`. The designs are called `cpnlDesign`, `cpnlKit` and `questKit`. A dropped file path is called `hackFilename`. These names mislead anyone reading or maintaining the dispatch code. I'd like each of these locals to have a name that describes its contents. Behaviour must not change in any way.

The big switch over message names creates short-lived locals whose names look unrelated to their contents. In FileExit, `ale` is the main window cast to `MainWindow` and then closed. In the PCB design tab branch, `cpnlDesign` is the current `DbDesign` that gets its DRC run. In the new-project path, `cpnlKit` is a freshly built `DbDesign("NewProject")`. In the sample-loading branch, `questKit` is a `DbDesign` built from the parsed root. In the file-drop case, `hackFilename` is the string taken from `msg.Extra` and passed to `LoadFileOrBackup`. The odd prefixes ("cpnl", "quest", "hack") have no clear meaning, and nothing else in these branches explains them.

I'll rename each local in place to say what it holds: `exitingWindow`, `design`, `newDesign`, `sampleDesign` and `droppedFile`. This is better than adding comments beside the old names, because the name is what a reader sees at every use. These are method-scoped locals, so renaming them can't affect callers. I only need to check that no new name collides with another local or outer-scope name in the same method. `design` is the most generic, so I'll check it first; C# would reject a clash in an enclosing scope at compile time anyway. Every reference inside each branch has to move with its declaration, including the null checks and the `Close`, `RunDrc` and indexer calls.

Nothing about behaviour changes. The casts, null checks, `SysPropId.DesignName` assignments and message sends stay exactly as they are, so no new test logic is needed. A clean build plus the existing coverage of exit, new project, sample load and file drop is enough. If any of those lack tests, a quick manual check that each command still works would be prudent.